In the help editor, if I select a cell in one table and then pick a different table entry, the viewer keeps the old cell selected. The previous cell's actions, such as "etendre colonne", still show for the new table. Choosing another table should clear that selection.

The table viewer component is reused when a different topic element is chosen. Its parameter handling only reassigns `tableau` from the `Topictableaumode`. The `selectedcell` field keeps pointing at a cell of the table shown before. The dropdown therefore still offers cell actions like "etendre colonne" for a cell that does not belong to the displayed table, and acting on it probably targets the wrong table or fails. I keep the selection when the new `tableau` still contains the cell and drop it otherwise, using `containscell`. Clearing it unconditionally on every parameter update would be simpler, but it would also lose a valid selection on ordinary re-renders of the same table. When `tableau` is null I leave `selectedcell` alone.

The test adds two tables and selects entry "1". It clicks an info-bordered cell in the last bordered table and confirms "etendre colonne" appears. It then selects entry "2" and asserts that no `.alert-danger` renders and that the menu item is gone.